When a water tower supplies a mill that has already moved past its first state, the mill's present state takes on the starting state's work time instead of its own. Each state should keep its own base work time, doubled only while water is needed.

Today the water-tower interactable captures WorkTime from self.CurrentState once, in OnStartObject, and SetObjectSpeed then writes WorkTime or WorkTime * 2 into whatever state is current. Once the mill moves to another state, that state's WorkTime is overwritten with the first state's base value, as the existing comment admits. I want the base time tracked per state. I'll remember the state whose time is being managed. When SetObjectSpeed sees that CurrentState differs from it, it restores the base time to the state being left, if there is one, and takes the new state's own WorkTime as the base before applying the doubling.

The alternative, re-reading the time on every call, fails because after doubling the state's WorkTime is no longer its base. The test adds a "bake" state with work time 3 to the mill in the Railway level, clicks the mill once, waits until "bake" is current, then clicks the water tower. Once the Water child is inactive, it asserts that WorkTime is exactly 3.